On the pre-audit pay breakup screen, clicking the button that moves pay breakup rows to the next month copies them immediately, using whatever date and McNo are already in the form. The user has no chance to enter the target month's date and McNo first. The copy should wait until the user has entered those values and clicked "Add Record". Until then the grid should keep showing the month being copied.

Right now the move handler hides the pay breakup controls, hides btnAdd, then calls MovePaybreakupDetailsToNextMonth straight away with txtEmpIdNo, txtEMPSuffix, the formatted txtDate and txtMcNo, and rebinds the grid. Because the copy happens on the first click, it uses the current month's date and McNo. I want a two-step flow. The first click only asks for the new values. The second click, when btnApply reads "Add Record", does the copy. I'll capture btnApply.Text at the top of the handler and guard the move call with it. The button text is the only state the page gives me, so I'll use it rather than adding new view state. Whatever sets the caption to "Add Record" probably lives elsewhere in the page and still needs a look.

There is a second problem. The handler near the top of the file rebinds the grid from the textboxes and calls ClearDatas. While the user is typing the new date or McNo, that would swap the grid to the target month and wipe the form. So it should return early when btnApply reads "Add Record". A test should cover both sides. The first click copies nothing, and the copy happens only on "Add Record" with the entered date and McNo. The grid should also stay on the source month while waiting.